The HeaderHit enum uses the meaningless member names V, K and J. Code that picks the cursor over a header has to guess which one means "on a resize edge" and which means "inside the header". The members need descriptive names so the cursor logic reads correctly and is harder to get wrong.

Right now the cursor-hint code calls View.MK for the column header and View.XK for the row header, then compares the returned HeaderHit against K and J. K leads to VerticalSplit for columns and HorizontalSplit for rows, so K means the pointer is on a resize boundary. J leads to the selection checks (Selection.ZQ for a column, Selection.CQ for a row), so J means the pointer is inside the header. V is never tested here and is probably the "no hit" case. I'm renaming the members to None, Resize and Inside. I'm keeping the declaration order unchanged so the underlying values stay the same. Anything that casts or stores these values therefore keeps working.

Behaviour doesn't change. The column result is still checked first, so when both apply the column wins, as the existing comment says. Every other reference to HeaderHit.V, K or J in the project also needs updating. That probably includes the code that builds the values inside MK and XK. A test should pin down that a pointer on a column edge gives VerticalSplit, a pointer on a row edge gives HorizontalSplit, and a column hit takes priority over a row hit.